The schema-error check in the validation and query methods (reduction-Z validation, `Consultar`, `ValidaEstoque`) misses some errors. A response that begins exactly with "Schema inválido:" is treated as success. The query path also compares case-sensitively, so a differently-cased marker goes unnoticed. Any response containing the marker, anywhere and in any case, should make these methods return false, so callers stop accepting invalid XML as valid.

Right now each validation method calls the service and then tests `IndexOf("SCHEMA INVÁLIDO:") > 0` on the upper-cased response. `IndexOf` returns 0 when the marker sits at the very start, and that is probably the most common shape of a schema-error reply. Because of this, exactly those replies slip through as success. The existing comments even note this. The `Consultar` path is worse: it searches for "Schema inválido:" on the raw string, so it is case-sensitive as well as off by one. The fix is to treat any non-negative index as a hit and to use the same upper-cased search in all three places. I considered `StartsWith` or `Contains`, but keeping `IndexOf(...) >= 0` makes the smallest and most uniform edit. Upper-casing the accented "Á" behaves the same here as in the existing `ToUpper` calls, so that part stays consistent with the validation methods.

The stale comments explaining the position-0 exception go away. The `ValidaEstoque` summary should simply say it returns false on a schema error. Related classes (`CTeRetornoLote`, `CTeStatus`, `CTeRegistroEvento`) are getting the matching fix of returning false when the SOAP call throws, and callers that relied on "true despite failure" probably need a look. Tests should cover four cases: a response starting with the marker, one containing it mid-text, a lower- or mixed-case variant for the query path, and a clean response that still returns true.